Opening a bag can hang the game. When the reward roll picks a type with no item left to give, it picks a type again, and it keeps doing so until some type yields an item. If every type the roll can pick is already used or empty, the loop never ends. Instead, the bag should hand out as many rewards as it can and then stop. A second problem is that borrowing items from later unlock groups ignores the caller's excluded item IDs, so excluded items can still show up as rewards. Exclusions should hold there too.

In the finalise-rewards loop, each reward slot runs `while (currentReward == null)`. Inside, it takes a guaranteed type or rolls one with `GetItemTypeByChance`, and the inner do-while re-rolls until it lands on a type not already in `rewards`. When the chosen type returns no item, the code logs "Re-throwing type selection" and goes round again. The existing comment says this depends on the quantity clamp leaving at least one type with an item. That clamp does not account for items filtered out by `excludeItems` and `prevSelected`. Once every type is either already rewarded or empty, the outer while has nothing to succeed on and spins forever, and the inner do-while can also spin if every rollable type is already in `rewards`.

My plan is a `failedTypes` list declared before the slot loop. Each time a type yields nothing, I add it. The inner do-while then skips failed types as well as rewarded ones. Before rolling, I check whether every type in `types` has `_Probabilty <= 0`, is in `failedTypes`, or already appears in `rewards`. If so, I break out of the while. I ignore zero-probability types in that check on the assumption that the chance roll never returns them, which I should confirm in `GetItemTypeByChance`. If the slot still has no reward after the while, I break the `cnt` loop, so the bag returns fewer than `quantity` rewards rather than hanging. Keeping `failedTypes` across slots seems right because exclusions only grow as `prevSelected` fills. The guaranteed-type branch does not get the pre-check. I need to look at how guarantees are consumed to be sure a failing guarantee cannot loop. I also need to check that callers accept a short reward list.

Separately, when the pool is topped up from later unlock groups, the `ids` passed to `GetAvailableRewards` contain only IDs already in `available`. I will concatenate `excludeItems`, guarding against null, so borrowed items respect the caller's exclusions. I will update both comments to match.

Tests should cover four cases. First, a bag whose types are all exhausted or excluded must return without hanging. Second, it should return only the rewards that could actually be given. Third, a type that comes up empty must not be rolled again. Fourth, items borrowed from a higher unlock group must never include an ID in `excludeItems`.